The desktop debug button, which unlocks levels and spells and later wipes the saves, is only checked on a Windows player build, and nothing checks what it does to the saved scroll count. A standalone build should end up with 12 saved scrolls. In the editor the saved count should stay as it was, because the editor counts scrolls outside the saved game. Both behaviours need to be pinned down.

Right now `DesktopDebugButtonsUnlockLevelsAndSpellsThenWipeTheSaves` is a single `[Fact]` that starts on `RuntimePlatform.WindowsPlayer`. Its setup only points `EngineDriver.PrefsFile` at a temp file. After clicking "Debug Info Button" it asserts that levels 1 to 26 hold a value from 1 to 3, that key "27" is absent, and that `spells_learned` is 3. It never reads `scrolls_count`, so a change to how the button treats scrolls on either platform would pass unnoticed, and the editor path is never exercised.

I'm turning it into a `[Theory]` over the platform and the expected saved scroll count, not writing a second test, so the level, spell and wipe assertions run on both platforms without duplication. To tell "set to 12" apart from "left alone", the setup seeds `scrolls_count` with 5 before the game starts. It goes inside the setup lambda because startup may read prefs. The player row then expects 12 and the editor row expects the seeded 5. One thing still needs a look: whether the editor branch of the debug handler unlocks levels and spells exactly like the player branch, because the shared assertions now require that.